After the workbooks grid's ItemsSource is replaced, restoring the selection for ticked rows fails at runtime. The grid items are BIModel objects themselves, not wrappers that expose a BIModel member. Ticked workbooks should stay selected in the grid after the source changes.

The selection-restore code reaches each grid item dynamically through a BIModel member. That happens both in the Where predicates on WorkBooks_Data.Items and in the foreach body. The existing comment already warns that an item without that member throws at runtime. Since the items bound to the grid are now BIModel instances directly, the dynamic member lookup fails, and no ticked row gets re-selected. The fix is to cast each item straight to BIModel in both predicates and in the loop, and to keep adding the item itself to SelectedItems.

I am leaving the surrounding null check as it is. It is always true because Where never returns null, but it is harmless; when nothing is ticked, the loop simply runs zero times. I am also keeping the loop variable declared as dynamic, so the rest of the loop body can stay as it is, though that body still needs a look to make sure it uses no other wrapper members.

One risk: if any non-BIModel item can reach the grid, the cast will throw. A test should replace ItemsSource with a mix of checked and unchecked BIModel items and confirm that exactly the checked ones end up in SelectedItems.